The base view model's comm-timeout methods are misspelled as ResetCommTimout and CancelCommTimout. This makes them awkward to find by search and easy to mistype in new view models. The methods should be spelled correctly everywhere, and their behavior should stay exactly the same.

The base class exposes ResetCommTimout(bool resetRetries = true) and CancelCommTimout(). The first clears _RetryCounter when asked to, then re-arms _CommTimer with CommTimeoutMilliseconds. The second disarms the timer. SendRequest re-arms the timer without resetting retries, and CloseCommService cancels it. The only problem is the missing "e" in "Timeout". I'm doing a straight rename to ResetCommTimeout and CancelCommTimeout. I considered keeping the old names as obsolete forwarding wrappers, but these are probably internal members of the view-model hierarchy with no outside callers, so a clean rename is simpler.

Every derived view model calls these methods: after DataReceived, on ConnectionClosed, in the retry paths gated by _RetryCounter++ < 5, and before queued sends. Each of those call sites has to switch to the new names, or the build breaks. I still need to search the whole project for any remaining references. The arguments stay as they are, including the explicit true/false for resetRetries. Nothing here needs a new test. A successful build, plus the existing timeout and retry behavior staying the same, is enough.